When a second LocalNotificationService is added and rejected as a duplicate, its destruction wipes the shared notification list. Notifications queued through the first, kept service silently disappear. A duplicate being rejected should leave the queued notifications intact with the kept instance.

The notification list, _notifications, is static, so every instance shares it. In OnDestroy the list is cleared unconditionally, before the check for _instance == this. A duplicate that gets rejected and destroyed therefore empties the list that belongs to the surviving service. The fix is to move the clear inside that check, so only the kept instance, when it is destroyed, empties the list and resets _instance. I prefer this to making the list per-instance, because the list is meant to be shared and to survive scene loads. I will also update the field's doc comment to say that it is the kept instance's OnDestroy that clears it.

The test creates one service, queues a notification with AddNotification, then adds a second service on another GameObject. It steps the engine so the duplicate is rejected and destroyed. It then reads the private static _notifications by reflection and asserts the queued notification is still there. Because the list is static, the test clears it at the end with RemoveAllNotifications so later tests start clean.